The custom range slider control creates new GDI+ pens and brushes every time it paints and never releases them. That covers the highlight line between the min and max markers, the track background, the tick marks, and the min and max thumbs when they are hovered or pressed. Because painting happens constantly while the user drags or hovers, these GDI objects pile up until the finalizer happens to run. The slider should release every drawing object it creates during a paint. It must not release the shared system brushes it borrows, so that long sessions stay stable.

The paint code for the slider calls `new Pen(...)` inline in two `g.DrawLine` calls for the highlighted span between the min and max markers. It builds a `Brush b` and a `Pen p` for the track rectangle and a `Pen p` for the horizontal ticks. `DrawMinTrack` and `DrawMaxTrack` each fill a thumb polygon with a `Brush b`. None of these are disposed. Each one holds a native GDI handle, so repeated repaints during mouse movement leak handles until garbage collection catches up. The same pattern of undisposed brushes and pens shows up in other painting code in the project, so this is part of a wider cleanup.

For the two inline pens I'll use `using` statements, since they live for a single call. For the track and tick objects, which are built at the top of a method and used until the end, I'll call `Dispose` after the last draw. That is less intrusive than restructuring the methods. The thumb methods are trickier. `b` starts as null and is assigned by branch. When the thumb is pushed or hovered it is a freshly built brush. Otherwise it is probably a shared system brush, which must never be disposed because that would break every later user of it. So I'll dispose only under `isMinPushed || isMinHovered` and likewise `isMaxPushed || isMaxHovered`. I'll add a comment saying why. I need to confirm the branch conditions really match those flags exactly, or a system brush could get disposed.

A test should paint the control many times in each state: idle, hovered and pushed for both thumbs. It should check that the process GDI object count stays flat. It should also check that the system brushes remain usable afterwards.